The XPath-building helper and the tree-walking method use names that mislead whoever reads them. The normalised namespace prefix sits in a variable called `_AliasXX`, and the "/"-plus-prefix string is called `_Option`. Neither name says what it holds. The recursive method that builds TreeNode objects from the XML is called `MakeListViewItem`, though it fills a tree and has nothing to do with a list view. I want these renamed so the code says what it does. Behaviour must not change: the same XPath expressions, namespace bindings and tree output as today.

The expression builder takes an `Alias` and first normalises it. If the alias lacks a trailing colon, one is appended. If `PathString` does not already contain that prefix, every "/" becomes "/" plus the prefix, and the result is prefixed again when it does not start with that step string, which covers relative paths. Finally the alias, with the colon trimmed, is bound to `this._NameSpace` in an `XmlNamespaceManager` built on `this._NameTable`. The logic is sound. The problem is naming: `_AliasXX` is unclear, and `_Option` says nothing about being the per-step prefix. Further down, `MakeListViewItem` takes a `TreeNode` parent and recurses through `CldNav`, yet its name points to a ListView.

I'm going with plain renames and nothing else. The prefix variable becomes `Prefix` and the step string becomes `StepPrefix`, which matches the comments already describing "NS:" and "summary/NS:totalSubjectCount". `MakeTreeNodes` replaces `MakeListViewItem`, because that is what the method produces. I could restructure the prefixing while I'm here, for example by switching to a regex or splitting on "/", but that would risk changing behaviour on edge cases. A rename keeps the diff reviewable.

Every use has to move together. That means the `EndsWith`/`Contains`/`Replace`/`StartsWith` checks, the `TrimEnd(':')` passed to `AddNamespace`, and both call sites of the method: the starting call with a null parent and the recursive call after `MoveToFirstChild`. The method is private, so no other file should reference it, though a quick search across the project is worth doing. The leading underscore on the old locals looked like a field convention, and the new names drop it to avoid that confusion. I need to make sure `Prefix` and `StepPrefix` don't shadow any field or parameter in that scope.

Tests should pin the existing behaviour. An alias given as "NS" and as "NS:" should produce the same compiled expression. "summary/totalSubjectCount" should become "NS:summary/NS:totalSubjectCount". A path that already contains the prefix should stay untouched. For the tree, loading a small namespaced document should give the same node hierarchy as before.